The last-analytical-level turnovers query gets a wrong end date and an incomplete set of inputs. When the end period is not the 1st of a month, the end date runs into the next month: 2023-02-10 becomes 2023-03-09 instead of 2023-02-28. The account table is also never passed to the database function, although the turnovers card index passes it. The query should receive the account table first, followed by its options, with the end date always the last day of the chosen month.

Today the helper builds `tableValuedParameters` and calls `AcceptChanges` on it, but the `parameters` array it returns holds only `ObjectParameter` entries: kind, periodFrom, periodTo, buffer, includeBO, yearEndTransfer and the rest. The account table never reaches the function. The end date is computed as `PeriodTo.AddMonths(1).AddDays(-1)`, and the existing comment admits this is a month end only when PeriodTo falls on the 1st. Meanwhile the table rows already carry the month's last day. For March 2024, a row ends "2024-03-31T00:00:00Z", so the scalar periodTo and the rows can disagree.

For the date, I'll first move PeriodTo back to the 1st with `AddDays(1 - Day)`, then add a month and subtract a day. That keeps the expression close to what is already there. It also covers the awkward case: under the old form, a day-31 date such as January 31 goes through AddMonths to February's last day and then back one day, landing in February, past January's end. The same expression belongs in the turnovers helper and the per-month helper, so all three compute periodTo the same way. For the table, I'll prepend a `SqlParameter` with `SqlDbType.Structured`, name "params" and type `[FK].[AccountingTurnoversViewParametersType]`, matching how the card index supplies it first. That needs the `System.Data.SqlClient` using. The comment has to be rewritten, because it describes the old behaviour.

The test should use a mid-month PeriodTo (2024-03-10). It should assert that element 0 is the structured "params" parameter and that its first row has the expected items, including the March 31 end. The remaining parameters, skipping the first, should keep their order with periodTo "2024-03-31". The existing turnovers test expectation moves from "2024-03-09" to "2024-02-29".